In the Excel export routines, the code that colours the parameter cells of row 1 sky blue uses misleading names. The style is called headerLastRowStyle, the row rowLast, and each cell lastcell, although these are neither the header nor the last row. They are the parameter cells on the first data row: columns 6 to 12 in one export, and columns 4 and 5 in the other two. The names should say what these variables hold, so readers stop misreading the logic. The workbook output must stay exactly the same.

Three blocks in this file follow the same pattern. Each creates a cell style with a SkyBlue solid fill and the shared font. It takes sheet.GetRow(1) and assigns that style to a run of cells. In the first block the run is columns 6 through 12, with the loop going from 6 while below 13. In the second and third blocks it is columns 4 and 5, with the loop from 4 while below 6. The section comment already reads "STILE DELLE CELLE PARAMETRI SULLA PRIMA RIGA DATI", and the comments in the first and second blocks call row 1 the parameter row. The variable names disagree with all of that: headerLastRowStyle, rowLast, lastcell. Someone scanning the code could easily think the last row of the sheet or the header is being styled.

The problem is only naming, so the fix is a rename: parametriStyle, rowParametri and cellParametro. These follow the Italian wording of the section comment and read naturally next to it. I'm keeping the three blocks separate instead of pulling them into a shared helper. A helper would change structure in three places for a purely cosmetic aim, and the column ranges differ anyway. A rename keeps this reviewable at a glance.

Behaviour must not move at all. The fill colour, the fill pattern, the font, the row index 1 and the loop bounds (6 to below 13, and 4 to below 6 twice) all stay as they are. Each variable is local to its own block, so there is no risk of a name clash between the blocks. I do need to check that nothing later in each method still refers to the old names. The header handling that follows uses sheet.GetRow(0) under its own variable, header. The first block's comment notes that the cells in columns 6 to 12 exist because every column of a written row gets a cell. That assumption is unchanged, since GetCell is called exactly as before.

The same naming problem shows up in a related export that styles columns 4 to 7 of row 1. There a style called userDisabled sat under a "Titoli" comment, although those cells are the editable settings. It gets the matching treatment: the name becomes styleEditable and the comment "aree editabili". Elsewhere, a rule button gets a name that matches its "btnregola" control name and "Regola" tooltip. Those belong to the same cleanup, but this file only needs its own three blocks kept consistent with each other.

For edge cases, a sheet with fewer columns than the loop expects would fail on the GetCell result exactly as it did before. The rename neither introduces nor fixes that.

For testing, a test should export each of the three sheets from a small DataTable and inspect the result. Row 1, columns 6 to 12 in the first case and 4 to 5 in the others, should have the SkyBlue solid fill. Neighbouring cells and row 0 should not pick up that style. Comparing the output against files produced before the rename would pin down that nothing changed.